On Mono, two things break in the ladder/instruction editor. Clicking a row header's fold tag does not expand or collapse the tag. Typing in the instruction list loses keyboard focus after an error is reported, because the output pane switches to its message page. Both should behave as they do on .NET, so editing works without extra clicks.

The fold tag expansion currently lives in a cell click handler. It calls LadExp.ExpandTag when e.ColumnIndex is -1 and e.RowIndex is above -1. Under Mono that handler never fires for a row header cell, so the tag never toggles. I'll move the check into DG_MouseUp instead. I'll use DG.HitTest on the mouse coordinates and call ExpandTag only when the hit type is RowHeader and RowIndex is above -1, which keeps the same guard against the header row. I also have to drop the old call from the click handler. Otherwise .NET, which does raise the click, would expand twice and undo itself.

For focus, the instruction-list key handler logs an error through AppHelper.LogErrorStruct. That switches the output pane, and Mono's TabControl takes focus. I'll put focus back on txtInstList right after logging. That happens before UpdateInstListSteps, so later keys still land in the editor. Tests should check that a single header click toggles the tag exactly once on both runtimes, and that focus stays in txtInstList after an error.